The vendor page no longer matches the shared UI and item vocabulary that the rest of the game now uses. Its section header alignment, the sell-all button's hold mode, the fallback category for unknown items and the refusal toast kind are all written with the old names, so the page falls out of step with the crafting and contracts screens. Bring the vendor page onto the current vocabulary so it builds and looks and behaves like its sibling screens, including a short hold on sell-all.

The vendor page builds each source block with a centred SectionHeader, a sell-all CapsButton set to HoldMode.Hold, and ItemRow entries whose category falls back to ItemCategory.Material when ItemCatalog.Default.Find returns null. The same Material fallback picks the sale icon glyph through Glyphs.ForCategory. When a buy or sell is refused, it pushes a toast with ToastKind.Error and flags the matching button through UIMotion.Error. The crafting and contracts screens are moving to a reworked set of names, with ItemCategory.Resource as the crafting screen's missing-item fallback and ToastKind.Danger for refusals, so this page needs to move with them.

I keep this to one-for-one swaps. Centered becomes SectionAlign.Center, both Material fallbacks become ItemCategory.Resource to match the crafting screen, and Error becomes ToastKind.Danger, the kind the crafting and contracts refusals now use. The sell-all button is the one place where the new name probably carries a different meaning. HoldMode.Short reads as a briefer hold, which suits a bulk sell the player may repeat across several sources. I'd still check what Short does before treating it as a pure rename. The per-source id stays copied into a local so each handler sells its own source, and the refusal title strings stay as they are.

Other pages in the project may still use the old member names, so a full build is the real check. Any USS or theme rules tied to toast or alignment variants probably need a look as well. A test should confirm that an unknown item id shows the Resource glyph both in the row and on the sale icon, and that a refused sale or purchase raises a Danger toast and flags the right button.